The super search field control does not build, because its column-type checks use enum member names that `enumColumnType` no longer defines. Other forms that branch on column type have the same problem. Each check needs to point at the correct member so that search fields show the right panel again and the project compiles.

Right now `ctrlSuperSearchField` chooses a panel based on `field.ColumnType`, using `enumColumnType` members that no longer exist. It uses BOL for the Yes/No combo, Datetime for the date panel, Number for the numeric panel, Text for the text panel, and CRED for the text panel with its search button. The enum now names these BIT, DATO, MONEY, TEXTFIELD and CREDITOR. The same naming drift appears in `frmSuperSearch` and `ctrlDataList`, which each use their own spellings (Bol/YesNo, DateTime, Num/Value, Combo, Template). So each call site needs to be mapped to the real member by what it means. Keeping the old names as enum aliases would hide the mismatch, so I'll avoid that.

The mapping has to stay consistent with `frmSuperSearch`. The panel this control shows for a given type must be the same panel whose getter the form reads for that type. For example, MONEY must show `panel_number` because the form calls `GetNum1`, and BIT must show `panel_Boolean` because the form calls `GetBolValue`. The Case Else branch stays as it is. A test should assert which panel is visible for each of the five types.